The start-up and switch-data-store check in the main form no longer builds against the project store. It branches on the result of ProjectStore.CheckDatabaseValidity using state names that no longer match the store's ProjectStoreState values. The check must again recognise each state the store reports: upgrade needed, software too old, file missing, file not writable, and up to date. Each state should keep its current messages and outcome. Without this the application cannot be built, so users cannot open or switch data stores.

The Select Case on ProjectStore.CheckDatabaseValidity(DataSourceLocation, strVersion) branches on five members: UpgradeRequired, UnsupportedVersion, FileNotFound, ReadOnly and OK. Everything else falls to Case Else. These names probably no longer exist on ProjectStoreState, which explains the build failure; I still need to confirm the current member list in the store. I expect a one-to-one mapping. DatabaseUpgradeRequired replaces the upgrade prompt case, and SoftwareUpdateRequired replaces the outdated-software message. DatabaseFileDoesNotExist replaces the "file does not exist, switching back" path. DatabaseNotWritable replaces the read-only message, and DatabaseUpToDate replaces OK, which sets blnDBReady and leaves the loop.

The code also suggests another way: add the old names back to the enum as aliases. I'd rather not. That would give two names for each value. It would also keep ReadOnly, which clashes with a VB keyword. And it would leave the old, vaguer names where the store's own code uses the clearer ones. Renaming only the Case labels keeps every branch body as it is. The MessageBox text, the blnStartUp checks, the Return False paths and the Exit Do all stay untouched, so behaviour shouldn't shift. The one risk is mapping a state to the wrong branch. I'll check each new name against what the message beneath it says. I'll also make sure no store state now lands in Case Else because it was missed.

Other code that compares against ProjectStoreState members probably needs the same renaming. I'll search the project for the old member names and not assume this is the only place. A test should feed each state into the check and confirm the right branch runs. DatabaseUpgradeRequired should show the upgrade prompt, and SoftwareUpdateRequired the update message. DatabaseFileDoesNotExist and DatabaseNotWritable should show their messages, with blnStartUp changing the outcome. DatabaseUpToDate should mark the store ready and exit the loop.